The generated controller files in the Tendering controllers' Generated namespace carry many using directives for namespaces they never reference. The surplus directives make these files noisy and harder to review, and they create dependencies the code does not actually have. The wanted outcome is that each generated controller imports only the namespaces it uses, and that everything still compiles and behaves exactly as before.

The file opens with a long list of using directives. Several of them look unused by the generated controller body: the CommonUtils and CommonUtils.Data imports, the Services.Contracts.Requests and Security imports, ViewElements.Expressions, TypeProfiles.Tendering, and LayoutControllerSupport. My plan is to drop only those and keep the ones the body probably relies on. Those include Collections, the MvcLib helpers, view elements, tree model, expressions and triggers, the procurement profile engine, the Tendering models and controllers, and the procedure documents meta-model.

Deleting a using can break a build by hiding an extension method or leaving a type name unresolved. So I still need to confirm that nothing in this file resolves through the removed namespaces. That includes extension methods brought in by CommonUtils, which are easy to miss. Sibling generated controllers get the same cleanup. One of them also needs an added Marketplace.Tendering.Models import. In another, the base class reference becomes ContractsManagement.Mvc.ContractsManagementControllerBase, which implies the base class moved namespace. That should be checked across the project. There is no behaviour to test. A clean full build is the check, plus confirming that the generator templates will not put the directives back.